Putting more than one HeaderedControl into a window fails. The second instance throws during initialization because every instance tries to show the same content panel, and a visual can have only one parent. Each HeaderedControl should have its own empty content area, so several controls can appear on screen at once.

Right now the Content dependency property defaults to contentSp, a static StackPanel shared by every HeaderedControl. Because that default is never assigned, the property's change callback does not run at construction. Init works around that by setting _contentWindowBorder.Child = contentSp directly. The first control to initialize takes the shared panel as its border's child. The second one tries to parent the same visual and throws. Making contentSp non-static would not help, because it is also the registered default value, and metadata is shared across instances anyway. The clean fix is for Init to assign Content = new StackPanel(). That is a real local value, so the existing callback fires and places the fresh panel into the content border through the normal path. I still need to check that the callback does that and that _contentWindowBorder exists before the assignment, which it does here.

contentSp then stays only as the metadata default, never shown, and the comments should say so. I should also check whether other code refers to contentSp and expects it to be displayed. A test should create two or more HeaderedControls and initialize them without an exception. It should also check that each one's Content is a distinct StackPanel held by its own border.